Matrix2D's result parameters are moving to `out`, and the quad batch now takes its colour by `ref`. The renderer that applies stretch-mode scaling and draws the debug quad must build against these signatures and still produce the same transform and debug overlay.

Today, in the uniform stretch case and in the separate-axis case, the renderer calls `Matrix2D.Scale` with `transform` as both the input and the `ref` result. It then draws the debug quad by passing `Dev.DebugOptions.DefaultTransformedSpritesColor` straight into `AddQuad` by value. With results as `out` and the colour as `ref`, neither call fits any more. A property value cannot be passed by `ref`, so I copy the debug colour into a local and pass that. For the scale calls, swapping `ref` for `out` on the result is the smallest fix. Adding a temporary would only matter if the new `Scale` writes the result before it has finished reading the input.

That aliasing is the edge case I care about. The input and the `out` result are the same variable, so I still need to check that `Scale` reads everything into locals first. The same holds for Multiply, whose other caller is being updated the same way, but not for Invert, whose caller writes its result to a different variable from the one it reads. A test should pin down that scaling an aliased `transform` gives the same matrix as before, in both stretch branches, and that the debug quad keeps its configured colour.